In OtherFightHeroModel, the methods that position the hero models keep the selected fight-equip slot in a local called `num`. It is used in three places: the jump to a slot, the tweened slide to a slot, and the placement of a freshly loaded model inside the container. Because of the name, the -200 - 400*index and 400*index arithmetic is hard to follow. The local should be named for what it holds, the slot index, so the offsets can be checked against the comments. Behaviour must stay exactly the same. Several other screens are getting the same clean-up.

ViewHeroModel casts the FIGHT_EQUIP_INDEX to an int called `num` and moves mHeroModelTrans to x = -200 - 400*num, keeping y and z. The tweened variant does the same through TweenPosition.Begin over 0.2s. When a model is loaded, the code casts mCurrentViewIndex to `num` again and places the model at x = 400*num inside the container, with y set to the negative of CalculateHeroPos. The comments already explain that these two offsets cancel, so the chosen model always ends up at -200. A reader still has to work out that `num` is the slot index, though. In the load path the cast sits a few lines before it is used, with the name assignment in between.

I'm only renaming the local to `index` in all three spots. I considered alternatives the code suggests, such as pulling the 400 and -200 into named constants or sharing one helper between the two view methods. Either would be a larger edit than this naming clean-up calls for, and it would mean reviewing other callers. I'll leave those for later.

There are no edge cases in behaviour. The cast, the arithmetic, the tween duration and the immediate LoadHero call all stay as they are. That includes the existing quirk where the model can appear before the slide finishes. The rename is local to each method, so I need to check it doesn't shadow a field or parameter named `index` in this class, and nothing outside the class can see the change. The comments already refer to "index", so after the rename they line up with the code. The companion changes in other screens follow the same pattern, each with its own meaning: missingCount, textId, rewardDays, cocoonCount, starCount, ownedCount.

To test this I'd confirm the compiled behaviour is unchanged. For each FIGHT_EQUIP_INDEX value, the container x should still be -200 - 400*index, both after the jump and at the end of the tween. A model loaded for the current slot should still sit at 400*index, so its world offset stays -200. Index 2 is the example the comments give: -1000 + 800.